Several battle skill scripts use meaningless local names like CC, DDD, DD and SS for values such as the healed amount, hit counts and shield turns. Rename them to descriptive names so the skill logic is readable and easier to maintain, with no change in behaviour.

In isPlayQueen the royal-honey skill computes a local CC as Mathf.CeilToInt(Player.Poison_Damege * 8). It only uses CC to build the diary line passed to BattelControl.m_BattelNote.SaveDiary. The comment above it already says the logged number is eight times Poison_Damege, not a measured HP change, yet the name CC says none of that. The same unclear naming appears in the BeeQueen variants, and the Cavalry and SkullLancer scripts use DDD/DD for hit counts and SS for shield turns.

I'm renaming CC to Cure here and in the sibling BeeQueen scripts so they read alike. It is a pure rename, so the multiplier, the rounding and the diary text stay exactly the same. I won't touch the odd spellings like Poison_Damege or BattelControl, since those are members used elsewhere. No test should notice anything. At most, a check can confirm that the diary string for a given Poison_Damege still reports the same ceiled value.